When a bound property changes in the editor's view models, the property-changed notification fires before validation has run. Anything that reacts to that notification, such as the view or a listener reading HasErrors or GetErrors, sees the previous error state. Error indicators and error-dependent UI therefore lag one edit behind. The error state has to be current by the time the change notification goes out, including for the broadcasting Set overloads.

Every Set overload in this wrapper calls base.Set first and only then calls ValidateProperty. The base Set assigns the field and raises PropertyChanged synchronously. So any handler runs against errors computed for the old value. That includes WPF re-querying the binding, or code checking error state. The fix is to swap the order in every overload so ValidateProperty runs first, then base.Set. This covers the CallerMemberName overload, the explicit-name overload and the expression overload here, plus the three broadcast variants in the sibling class. Validation already runs even when nothing changed, and that behaviour stays. I'm keeping the result of base.Set as the return value.

There is one edge case. Validation now runs before the field is assigned. That is fine if ValidateProperty only looks at the value passed to it. A validator that reads other properties, or the backing field itself, would see the old field. I should probably check the validators for that. A test should set an invalid value and assert that HasErrors is already true inside the PropertyChanged handler. It should also cover setting an unchanged value, which must still revalidate.